The input-validation code in ChangePasswordPanel, and the same pattern across the sibling UI panels, is padded with noise. It calls ToString() on values that are already strings and stores temporaries only to return them. The logic should be tidied so it reads plainly, with validation behaviour left exactly as it is.

In OnClickSureBtn I read verificationInputField.text and passwordInputField.text and call ToString() on each. Both are already strings, so the call returns the same value and does nothing. VerifyStr copies input.Length into a local, compares it against num, and on success builds an empty-string variable just to return it. None of this is wrong, but it hides how simple the check is: if the input is shorter than num, return outstring, otherwise return string.Empty. Callers compare the result against string.Empty, so returning string.Empty directly keeps that contract.

The comparison stays strictly less-than, so a 4-character verification code still passes. No Trim is introduced here, which would change behaviour. The sibling panels duplicate VerifyStr and the same ToString pattern, so I am cleaning them together rather than extracting a shared helper, which would be a larger change. A test should confirm VerifyStr returns the message below num and the empty string at exactly num.